When a button is drawn with the opacity overload of DrawButton, only the label colour fades, and the button icon stays fully opaque. The whole button, icon and text both, should fade with the given opacity, so that fading menus and prompts look consistent.

The float-opacity overload of DrawButton builds a colour by scaling WHITE_ADDITIVE_COLOR by opacity and hands it to the Color overload. That overload then calls the inner DrawButton(position, 1.0f) and DrawText(..., color, 1.0f). So the icon always gets a hard-coded 1.0f, and the label fades only because its colour was pre-scaled. I plan to add an optional float opacity parameter to the Color overload, defaulting to 1.0f. The float overload passes its opacity through, and the Color overload forwards it to both the icon draw and DrawText.

The default keeps existing callers that pass only a colour on the old behaviour. One edge case needs a look. In the float path the label colour is already multiplied by opacity, and now DrawText also receives opacity. If DrawText applies that value on top of the colour, the text fades twice, roughly as opacity squared. I need to check how DrawText combines the two before settling this. A test should confirm three things: an opacity of 0.5 dims the icon, the text fades by the intended amount, and the Color-only call renders exactly as it does now.